When the merge dialog is cancelled, the graphs behind it stay visually wrong. Any chart that repainted while the dialog was open is left drawn without its header. After a cancel, every chart should again appear fully drawn, just as it did before the dialog opened.

Before showing `_Merge`, the code sets NoUpdate on every graph in `_GraphList`, the same as when graphs are closed, so the project can change underneath them. On OK the graphs are rebuilt. On cancel the code only clears NoUpdate again. The trouble is that any paint that happens while NoUpdate is set, for example when the dialog uncovers a chart, draws the chart bare. Clearing the flag does not trigger a new paint, so the bare image stays on screen. On cancel I therefore want to clear NoUpdate and then refresh each graph's "tChartGraph" control.

I'll search with Controls.Find, recursive, because the chart may sit deep inside the graph and I'd rather not add a new accessor. The OK branch doesn't need this, since the rebuild redraws the charts. The test should open the merge dialog with two stores dropped, reset its record when the dialog is answered with Cancel, and then check that every graph's chart has drawn again outside NoUpdate.